The image pan clamping hard-codes a 48-pixel margin for both axes, so how far an image may be dragged off-screen can't be tuned in one place. Make the horizontal and vertical pan margins named, separately adjustable values while keeping current behaviour.

Right now PanImage clamps translation using a literal 48.0 four times. minX is 48.0 minus the displayed image width, and maxX is the LayoutRoot width minus 48.0. The Y bounds follow the same pattern with height. The effect is that at least 48 pixels of the image stay visible on each side. The number has no name, and X and Y share it implicitly. Changing one axis means editing scattered literals and hoping none is missed.

I'll give the margin its own constant per axis, _CONST_PaneImageMarginX and _CONST_PaneImageMarginY. Both start at 48.0, so the clamping stays numerically the same. Separate X and Y values let the two axes diverge later without touching the clamp logic.

This fits the broader cleanup elsewhere, where literals like the '»' separator and root-path text move into DefaultValues. Whether these margins should also live there, or stay local to this class, is worth a look.

A test should pin down that panning still stops with exactly the margin of image visible at each edge. That covers a layout smaller than the image and one larger than it.